When an X-Lam wall's sliding connection to the reinforced-concrete base is saved and reopened, four settings are lost: the element width, the minimum edge distance, the connection description and the anchor description. The element width and edge distance decide how many anchors a segment gets. Losing them silently changes the checks after a reload. These values should survive saving and reopening the project.

Today the connection class's XML read and write handle chiodatura, cfsvrmin, ancoranti_num and the other existing attributes. They do not handle b_elemento, dist_min_bordo, descrizione_connessione or descrizione_ancoraggio. A project that is saved and reopened therefore drops those four fields. The two numeric ones feed the anchor count per segment, so the checks are affected, not only how the fields look. I'm adding them to both xml_write and the read side under short attribute names, in the same style as the existing attributes. Each read is guarded by a null check on the attribute, so older project files that lack these attributes keep whatever the object already holds. Numbers go through func_converti_string_to_db, the same converter cfsvrmin uses. Whether ToString and that converter agree under every locale is something I should still look at.

The test goes in the existing save/reload test in XLamTests, next to the wall's "passo" check. It sets the four values on Pareti[0].XLam.connscorr_dir_ca through value_changed_data, saves with Salva_con_nome, and reads the connection back from the reloaded structure. It asserts the doubles 100 and 40 and the two description strings. Reading the object again after the reload matters, so the assertion checks the deserialized instance and not the one edited before saving.